Calculation diagram elements have no simple way to ask which connected elements feed into them, or which ones they lead to, for a given relation type. Processing code has to filter the relation list by hand each time. I want a typed way to query incoming relations (with their source elements) and outgoing targets, keeping the order relations were added.

The element base class keeps a Relations collection of IAbstractRelation, each with a FromItem and ToItem. Right now anything that needs "the inputs of type X reaching this element through relation type Y" probably writes its own OfType/Where/Select chain in ProcessAsync or elsewhere. That is repetitive and easy to get subtly wrong, for example by mixing up direction. I'll add two generic helpers on the base class. The incoming one filters by ToItem == this and FromItem is TE, and returns the source plus the relation as a Tuple, because callers may need relation-specific data. The outgoing one returns only the distinct targets of type TE.

Both use reference equality and keep the enumeration order of Relations. The incoming query is not deduplicated, because two relations from the same source are distinct entries. Tests should check direction, type filtering on both the relation and the element, order, and deduplication on the outgoing side. Any callers that filter by hand can then be moved over, but they still need a look.